A malformed update list should fail the update, not crash the launcher. Today a single bad line, such as one without '=', makes the list reader retry itself forever until the process dies, and the file handle is left open. A download to a bad target, such as a directory, can also throw past the downloader instead of returning false. I want both cases to fail cleanly, with the updater reporting failure (-1). While here, MD5 checks should work on read-only files, resuming should handle files over 2 GB, and timestamps should be real Unix time, not shifted by the local timezone.

GetDownLoadList opens a StreamReader and splits each line on '='. It indexes param[1] and param[2] and parses param[2] as a long, all without checks. Any exception goes to a catch that logs "Retry" and calls GetDownLoadList again with the same arguments. A malformed file gives the same result every time, so this recurses until the stack overflows. The reader is only closed on the normal path, so every failed pass also leaves the file open. I'll put the reader in a using block and have the catch log the failure and return null. That reports the failure to the caller without adding a new result type. Retrying makes no sense for a local file that won't change between attempts.

Returning null means the caller has to handle it. The loop that walks the list and counts all_size and done_size would fail on list.Count. There I'll check for null and call OnDownloadDone(-1), then return, which reports failure the same way the updater already does.

The downloader's DownLoad only catches WebException. If the target path is a directory, opening the FileStream throws a different exception, which escapes. I'll catch Exception instead and keep the existing cleanup that closes fs, so it returns false as it does for network errors. In the same method, the resume request casts fs.Length to int before AddRange. That overflows past 2 GB, and AddRange has a long overload. The MD5 helper opens the file with FileMode.Open alone, which asks for read-write access. That can fail on read-only or locked files, and it only needs FileAccess.Read. GetTimeStamp subtracts the 1970 epoch from DateTime.Now. The result is off by the local UTC offset, so it should use DateTime.UtcNow.

Tests should pin two things down. First, after a valid list is processed, appending a "broken" line to the list must make GetDownLoadList return null, not overflow the stack. Second, calling DownLoad with a directory as the save path against an unreachable URL must return false, not throw. The existing success and unreachable-host cases should still pass as they do now.